If the Visual Studio instance we launch crashes or exits before it registers its DTE, the analyzer hangs forever waiting for it. It should notice that the process is gone, stop waiting, and report that no DTE was obtained. That way a crashed environment no longer stalls the whole run.

Right now GetCurrentDTE(Process, string) builds the expected DTE name from the version string and the process id. It then loops with while(true): each pass sleeps a second and looks through the running DTEs for a matching key. The only way out is a match. If the environment dies before registering, nothing ever matches and the thread spins indefinitely. The fix is to make the loop condition depend on the process itself, !p.HasExited. After the loop, return null, and update the summary comment to say so. I prefer tying the wait to the process's lifetime over a fixed timeout. A slow but healthy start keeps being waited on, and a crash ends the wait within about a second. The admin-agent ping elsewhere is getting the same treatment: it checks HasExited, with a deadline added there.

One edge case is a process that registers and then exits in the same second. The check only runs at the top of each pass, so a late match in that pass is still returned. Callers that used to always get a DTE can now get null. They probably need a look, so they handle that case instead of dereferencing the result. A test should start a process that exits without registering and assert that null comes back promptly rather than the call hanging.